A call protocol shows a session as captured once its history has been written to ACT! from the workspace. After the app restarts, that mark is gone and the session looks uncaptured again, even though the history was saved in ACT!. Users could then capture the same call twice. The captured state should survive a restart.

Workspace actions run through ExecuteWorkspaceActionAsync. It invokes the action on the UI thread, awaits the result and returns it. Nothing in that path writes the history file. The summary and the manual history change a session without saving it, so after one of them the captured flag exists only in memory. A fresh service built from the same settings reads the old file and reports Captured as false. The fix I favour is to call PersistHistory on the UI thread once the action succeeds and before returning, so every workspace action is covered in one place. The other option is to save inside each action, which is easy to forget when a new action is added. On failure the catch still turns the exception into the failure result. A failed action probably changes little, so skipping the save there seems acceptable.

The existing test already checks Captured on the live service. I'll keep the settings in a local variable and build a second service from them. The new assertion is that this second service's snapshot also reports the session as Captured, which proves the mark was read back from the history file.